The first party invite is sometimes silently dropped. When a player creates a party and invites someone right away, the invite can vanish if the creator's own leader entry hasn't arrived yet, for example while their profile is still loading between rooms. The invite should go out because the creator is the leader, and it should be covered by a test.

Today the invite path in the party manager bails out unless GetMemberStatus(LoginManager.ugid) reports Leader. That status only exists once the creator's member entry has come through HandleMemberAdded. A freshly created party can exist before that entry lands, and the gap probably widens when the creator's own profile has to load from the database. So the first SendRequest hits the leader guard and returns without sending anything. The party snapshot already carries LeaderUgid, so I check that against LoginManager.ugid. The guard's meaning stays the same, and it no longer depends on when the member entry arrives. The null-party check and the duplicate-outgoing-request check stay as they are.

The test has to recreate the race. Ada and Bob enter the commons, Ada leaves the room, the ProfileData cache is cleared so her own profile has to load again, and she invites Bob at once. It should show that Ada still ends up as Leader and Bob as Pending, both waited on rather than asserted immediately.